The settings round-trip test only checks that preferences are stored and that the feeds screen shows the dark theme. It never checks whether the chosen card size, image display setting and article font reach the actual views. A regression could save "large"/"slabserif" correctly while rows and article text still render at defaults. The test should give the user a feed and confirm that the feed row and the opened article reflect those choices.

Right now the test registers ann, signs in, changes theme, card size, fonts, image display and the toggles, and then asserts on the Screen() dump and the Global getters. Ann has no feeds, so the list is empty and nothing in it can show whether card size or images took effect. I can't verify rendering of settings that only apply to rows and articles without content. So I'll have the account own a feed by passing the result of app.Register into app.AddFeed with a sample feed path. That way the feeds screen has a row to inspect. I'd rather do this than call any helper that reads the setting back, because the point is what the user actually sees.

On the feeds screen, images are off, so no PreviewImage should appear in the dump. The row's Title TextView should be 16 × 1.2 at "large" card size, and I'll compare to three decimal places so float rounding doesn't cause failures. Next I tap row 0, wait until ArticleActivity appears with the dark theme (I include Screen() as the failure message), and check that article_fragment_content uses Typeface.Serif at 20f. That should be what "slabserif" and "large" resolve to, though the mapping probably needs a look. After that I go back, so the existing settings reopen still starts from the feeds screen. The new assertions need using directives for Android.Graphics and Android.Widget.